The synthesizer and hardware-control code is cluttered with explicit casts that convert values to types they already have or would convert to implicitly. Examples include ADC counts cast to double, strobe constants cast to byte, the segment page cast back to its own list type, and literal zeros cast to ushort. The casts make the code harder to read, produce analyzer warnings, and hide the casts that actually change a value. I want these redundant casts gone across the affected files, with no change to behaviour, register values, or conversion results.

The ADC voltage properties all follow one pattern. They read a raw count, either an int through Get(ref ...) or a ulong from .Value, cast it to double, scale it by 2.5/4096, and, except for the temperature and ground readings, then pass it through ADCConvert. Both int and ulong convert implicitly to double, so assigning the count to a double local gives the same value with or without the cast. The same is true of file[index] = (double)data.FracNDelay and data.RefDac, which are byte-sized fields, and of MaxSweepRateSLN and MaxSweepRateSLW being assigned BaseBandSweepRate constants.

The collection casts are leftovers from non-generic containers. The other file casts m_LOSegments.CurrentPage to List<LODataAcqSegment> in the same way, so both places rely on CurrentPage already having that type for the ((List<LODataAcqSegment>)...).ToArray() wrapper in ProgramLOController calls to do nothing. The same goes for segmentList.ToArray(), segments[x + 1] as SweepSegmentInfo, ht[fileN] as InternalTable, and m_InternalFactorList[i]. These only compile without the cast if the containers are generic with the right element type. I need to confirm that ht and m_InternalFactorList really are typed that way, and the compiler will tell me if one is not. The two bytes read from m_EepromData are already byte elements, and Thread.Sleep((int)1) casts an int literal to int.

The point that needs real care is overload resolution. StrobeLatch.Set is called with STROBE_* constants that currently carry a (byte) cast. If StrobeLatch.Set has several overloads, say byte, int and uint, and the constants were declared as int, then dropping the cast would silently route the call to the int overload. I only want to drop the cast where the constant's declared type already matches what was being passed. So I will check the declaration of each STROBE_* constant and the Set overloads before touching those calls. StepRateCountLatch.Set((uint)(loSegment.StepRateCount - 1)) needs the same check. If StepRateCount is uint, the subtraction is already uint and wraps the same way when the count is 0. If it is int, removing the cast changes the argument type, so it has to stay. The literal zeros assigned to InterruptEnableMask and InterruptClear are constant expressions that convert implicitly to the property type, so they are unaffected.

I am keeping this purely subtractive. I could have changed the declared types of the constants or added typed helpers to avoid casts, but that widens the change and risks changing which register width gets written. Casts that do real narrowing stay as they are. Examples are the (LODataAcqSegment) downcast of LOSegments[0] and the (VCOSynthLODataAcqSegment) argument to SetPrescaler, and I am not rewriting any arithmetic such as the ADC scaling order.

The sibling files get the same treatment. That covers the loop-integrator reading, the transition-segment inserts, BandBreaks lookups, the dither and filter-mode ternaries, and the StatusBits masks in interrupt handling. The StatusBits edits only compile if those members are already uint-compatible, so I will confirm that where the status word is masked. For the ternaries, keeping (uint)0 on one branch is enough to make the expression uint.

Behaviour must be identical, so tests should pin observed values rather than structure. They should check that the ADC properties return the same voltages for known raw counts, including the extremes 0 and 4095. They should check that the values written through StrobeLatch and StepRateCountLatch are unchanged for normal segments and for a StepRateCount of 1. They should also check that reloading the current page via ProgramLOController programs the same segment sequence as before.